On the stage B tab, what the user types is lost when the tab is laid out again. The file to process, the output folder and the backup folder can be reset between the moment they are entered and the click on "Traiter B". Processing then runs against other paths than the ones chosen. These choices should survive every layout pass of the tab until the user changes them.

The form rebuilds its leddaB instance on every layout pass of tabModuleB. Anything set on the old instance is dropped, and the fields are probably refilled from that fresh object or from the stage A folders. So txtFileToProcessB, txtModuleBDestOutput and txtModuleBSauvegarde can change after the user edits them. The existing test only sets txtFileToProcessB and clicks right away, so it never triggers a layout pass in between. I keep the rebuild-on-layout design and carry the chosen stage B file over to each new instance. I also keep a reference to the stage A state whose folders were last copied into the B fields. That way the folders are copied again only when stage A actually changes, and a user's own edits are not overwritten on every pass. Making leddaB long-lived would be the obvious alternative, but other code probably relies on the fresh instance, and that still needs a look.

The test extends the existing scenario. It creates distinct "sortie B" and "sauvegarde B" folders, sets them, and forces PerformLayout on tabModuleB inside MessagesAffiches. It then asserts that all three fields still hold their values before the click. It also checks that the ADOX message still reports the same data source.